The letter view's fade-out state only works the first time it is entered. When the animator enters it again, the three-second wait and the fade are skipped. Each entry should wait and fade again, so repeated letter views behave the same as the first.

Right now LetterViewFadeOutSmb builds its LetterViewParameter in OnStateEnter and leaves `_waitTime` and `_fadeOut` alone. OnStateUpdate adds Time.deltaTime to `_waitTime`. Once `_waitTime` passes 3.0 while `_fadeOut` is false, it sets `_fadeOut` and runs the destroy and the fade. Unity probably reuses the same behaviour instance when the state is entered again. So on a second entry `_fadeOut` is still true and `_waitTime` is already past the threshold, and the guarded block never runs.

The simplest fix is to zero both fields in OnStateEnter. I'm keeping them as public fields, and the guard still stops the block from running more than once while the state is active, which is the intent. I'll update the summary comment and the guard comment to say "per state entry". A test should enter the state twice and check that the fade happens each time, and each time only after the 3.0-second threshold.